In the flag-capture game mode, each flag event decides whether the flag belongs to the local player's side by reading the camp from the war system's client mode and its client player. That ties the flag visuals to the client-mode object being set up and holding the right player. The camp should instead come from a single, always-available record of the local player that lives alongside the other global app state. Then flag markers on role actors show correctly as same-camp or enemy regardless of how the war system was started. The visible flag behaviour should not change.

Right now the five flag handlers in this game mode each work out the same-camp flag the same way. These are OnPlayerTakeFlaging, OnPlayerInterruptTakeFlaging, OnFlagWin, OnTakeFlagPlayer and OnFlagDropDown. Each compares ownerCamp with GameWarSystem.GetWarSystem().clientMode.clientPlayer.camp and passes the result to roleActor.SetFlagActive. That chain goes through the war system singleton, then its clientMode, then clientPlayer. If any link is null, or points at the wrong player in a given mode, the handler either throws or colours the flag for the wrong side. The local player's identity doesn't really belong to the client mode. It belongs to the app as a whole.

GameRoot already holds global references such as uiRoot and uiCamera through GameRoot.instance. So I'm putting a GamePlayer field there, constructed eagerly so it's never null, and reading its warCamp in all five handlers. The expression stays a straight equality against ownerCamp, so the rest of each handler is untouched. That includes SetFlagActive's arguments and the __playersScoreData increment in OnFlagWin. I considered caching the camp once in this class. But the value has to follow whatever the authoritative local-player record says, so reading it on each event is simpler.

The catch is that warCamp must actually be populated before flag events arrive. Because gamePlayer is created with new, its warCamp starts at the type's default until something assigns it. That probably has to happen where the local player joins a match, and I still need to check and wire that. Other places that read clientPlayer.camp for the same purpose probably want the same switch, and that also needs a look. A test should put the local player in a known camp, fire each flag event with ownerCamp equal to and different from it, and check that sameCamp is passed through correctly to SetFlagActive.